The classes view model pages through yoga classes from several places: refresh, previous page, next page, last page, and incremental loading. Each place unpacks the data manager's reply into local names such as `number` and `totalPag`. These names are vague or cut short, so it is hard to tell that they hold the page size and the page count. I want clear names used the same way in every paging path. Paging behaviour must stay exactly as it is, because the comments already promise that page size and count come from the reply.

Today five methods call DataManager.GetClasses with the filter, the selected sort type, IsFavorites and a requested page index. The index is _currentPage, _currentPage - 1, _currentPage + 1 or _totalPages - 1. Each method deconstructs the reply into result, pageIndex, number, totalPag and a discarded fifth element. It then copies pageIndex into _currentPage, number into _numberPerPage and totalPag into _totalPages, and builds YogaClasses or appends from result. The logic is right, and the comments say these values always come from the reply rather than from the requested index. The names hide that, though. "number" does not say what it counts, and "totalPag" is a truncated word.

What I want is readability. The locals should be named for what they are. I'm choosing pageSize, because it lands in _numberPerPage and stands for items per page, and totalPages, because it lands in _totalPages. pageIndex and result already read well, and the discard stays a discard.

I'm keeping this to renaming locals. The five copies of the same deconstruct-and-assign block suggest pulling it into a shared helper, and that would remove real duplication. But the incremental-load path does its collection update inside Device.BeginInvokeOnMainThread, while the others replace YogaClasses directly and hide the loading dialog. A helper would have to handle those differences, and that is a behavioural refactor I don't want to mix with a naming cleanup. I'm also leaving the fields _numberPerPage and _totalPages as they are, since they may be used elsewhere in the class and renaming them widens the change for little gain.

The main thing to check is that the rename cannot change meaning. Tuple deconstruction is positional, so renaming the third and fourth variables keeps them bound to the same elements. That holds as long as I keep the order pageIndex, pageSize, totalPages. I also need to check shadowing. The new local totalPages differs from the field _totalPages only by the underscore, so they are distinct identifiers. In the last-page method the argument _totalPages - 1 is evaluated before the deconstruction assigns anything, and it still reads the field. The assignment _totalPages = totalPages then clearly copies the local into the field, which reads better than before. pageSize conflicts with nothing in these methods, but I should still check that no other member uses that exact name.

All five call sites have to change together so the file is consistent: refresh, previous, next, last, and the load-more path. If the data manager's tuple return type has named elements, it is probably worth making sure these local names match them. I should look at that signature rather than assume it.

No behaviour changes, so existing tests should pass untouched. A useful test to have regardless would fake the data manager to return a page index, page size and page count that differ from what was requested. It would then check that after next, previous, last and load-more the view model's current page, page size and total pages equal the reply. That pins down the guarantee the comments describe, and it would catch any accidental swap of positions during a rename like this one.